Every UI test class keeps its own copies of the same helpers: opening the side menu, going home, signing in, reading the protocol from the confirmation page, and calling the test server. The copies have already drifted; one takes the first protocol line, another demands exactly one. The tests should share one consistent set of these steps so that a fix to one applies to all.

This test class has private static `GoHome`, `OpenMenu` and `SignIn`. Its upload helper waits for `SendTestimonyFinalPage` and takes the first text starting with "Protocolo: ". The SMS card tests have their own `OpenMenu`, repeat the login steps inline, and fetch cards through a separate `Card` helper. `TestimonyTests` has an `Api` that returns a raw string. I am moving these into `AppTest` as protected statics. `OpenMenu` gets an optional item so it can also just open the menu. `SignIn` and `GoHome` move over unchanged. A new `ShownProtocol` waits for the final page and reads the protocol.

`OpenConsult` stays here because only this class uses it. The shared protocol reader uses `Single`, not `First`. That is stricter, so a confirmation page that shows two protocol lines now fails loudly instead of passing silently. The shared `Api` returns a `JsonNode`, so callers index into it. The substring check in `TestimonyTests` then needs `ToJsonString()`. Nothing new needs a test. The existing flows (upload, consult, sign-in, card edit) should keep passing with the shared helpers in place.